The keyboard hook handles Esc, Up, Down and Caps Lock apart from bindings, but their virtual-key codes are bare numbers spread across the code. They need one shared, named definition so the hook, its platform-independent tests and the shortcut rules agree on the codes.

The `Shortcut` record already has helpers over `VK_*` codes, such as `ModifierCodes`, which keeps a list only if every code is in `ModifierKey.ByKeyCode`. The `ModifierKey` names are being renamed from the `VkLMenu` style to readable ones like `LeftAlt` and `RightControl`. The non-binding keys the hook handles, other than Caps Lock, have no named home. Esc and Up/Down are taken only while the host asks, and Caps Lock is refused as a shortcut key. I'll add a small nested static class `Shortcut.VirtualKeys` with `Escape` = 27, `Up` = 38 and `Down` = 40. Its `CapsLock` aliases `ModifierKey.CapsLock` so that value stays defined in one place.

Putting these into `ModifierKey` would be wrong, because Esc and the arrows are not modifiers. Nesting them under `Shortcut` keeps them next to the rules that reject or special-case them. The hook's uses of the literals probably need to switch to these names, and that still needs a look. Tests should pin down that Esc is taken only on request and passes through otherwise.